Several things on the Send SMS form do not work. Picking "rows" or "row range" does nothing: the row boxes never get enabled or disabled. Picking a mobile-number column does not select that column in the sheet. The sender ID list can show the same IDs twice. After a saved message template is deleted, the remaining names no longer line up with their texts, so picking one shows the wrong message, or the form fails when nothing is left selected. Users need these controls to behave as labelled so the right text goes to the right rows.

The handlers optRows_CheckedChanged, optRowRange_CheckedChanged and cmbMobileNumbersCell_SelectedIndexChanged have the right bodies: they toggle txtStartRow, txtEndRow and txtRows, and select the chosen column in the active sheet when oApp is set. But none of them carries a Handles clause, so nothing calls them. Whatever used to wire them seems to be gone. I could add AddHandler calls in the form setup, but every other handler nearby, such as combo_display_MsgNames_SelectedIndexChanged, uses Handles. So I'll do the same here, which also keeps the wiring next to the code.

For the sender IDs, the |SenderIDs_Data| part of the response is parsed after the template part, and it only ever adds to Combo_SenderID. The template part has already listed the IDs in that box, so each one ends up there twice. I'll clear the box just before the loop that adds them. The loop bounds stay the same.

Deleting a template is the subtle case. When the server says "Successfully Deleted!!!", the code takes the selected item out of combo_display_MsgNames. The parallel msg_Text_Template array is left as it was. After that, every index past the deleted one points at the next template's text. I'll read SelectedIndex first and drop that position from msg_Text_Template with an index-aware Where. Then I'll remove the item by that same index with RemoveAt, not by value, because two templates may share a name. Removing the selected item fires SelectedIndexChanged with SelectedIndex at -1. The handler would then index the array with -1 and fail. So I'll return early when the index is below zero, which leaves txtMsg1 and btn_DeleteMsg as they are. Whether anything else reads msg_Text_Template by index still needs a look.

Tests should check the following. Checking optRows enables txtRows and disables txtStartRow. A rows list like "2-3,5" sends only those rows, skipping blank numbers. A row range sends each number its own merged text. For templates, delete one from the middle, then pick a later name: txtMsg1 must show that template's own text, and the delete itself must not raise an error. If the response format is easy to fake, also check that each sender ID appears once.